The debounce helper sometimes runs the wrong request, or runs nothing. A callback from an older timer that is already queued finds the newer timer in the field, disposes it and runs its own stale function, so the latest request is dropped. With a zero or very short interval the timer can fire before it is stored, find the field empty and skip the work. Each request should run at most once, only while it is still the current one, and must not cancel a newer request.

Right now each call disposes the old `_Timer` and then, except when the function overload gets an interval of zero or less, builds a new one that is already armed with `interval`. The callback only checks whether `_Timer` is null, then disposes whatever `_Timer` holds and clears it before invoking. I see two faults. First, if a newer call replaces the field while an older callback is already queued, that old callback sees a non-null field, disposes the new timer and runs the superseded function. Second, the timer is armed before it is assigned to `_Timer`. With a small interval, and the action overload feeds a zero interval straight through the timer, the callback can run before the assignment, see null and return, and the request is lost.

I want each callback to know which timer it belongs to. It should go ahead only if the field still holds that exact timer, and it should clear the field in the same atomic step. A compare-exchange of `_Timer` against the captured local `timer` does both, so I don't need a lock around every access. To close the startup race, I create the timer disarmed, store it, and only then call `Change` with the interval. The callback disposes its own `timer`, not whatever the field holds. Dispose, or a newer call that nulls or replaces the field, makes the exchange fail, so the old work is skipped.

The same pattern sits in the sibling helpers and they need the same treatment. One of them currently has no guard at all on the function path. Tests should cover three things. Rapid repeated calls must run only the last request, and only once. A zero interval through the action overload must still run. Disposing before the timer fires must prevent the run.